Opening a logged data file, or its ten-section transient file, now produces garbage. The header seems to contain one more string field than the reader expects, so every field after that point is misaligned. The transient loader also sizes each section from the wrong block-length value. Files written in the current format should load correctly, with the header fields and per-channel sample data in the right places.

The header reader walks a fixed sequence of RTrim'd ReadString calls followed by ReadInt32 and ReadSingle calls, discarding most values into temp_str and temp_int32. A BinaryReader has no framing, so if the writer now emits one more string than the reader consumes, everything after it is shifted. The following ReadInt32 values then come out of string bytes, and the channel data is read from the wrong offset. The fix is to read one more string, RTrim'd like the others, at the same position in the header sequence. This is needed in both the main-file loader and get_10blockdata, since the summary says the transient file uses the same header layout. I still need to check the writer to confirm exactly where the extra field sits.

get_10blockdata also loops block_loop up to block_size - 1. It should use file_blocksize, which is probably the value taken from the file being loaded rather than the current acquisition setting, so that a file recorded with a different block length reads the right number of points. The doc comment should be updated to match. A test should write a header in the new layout with distinct values and a known block size that differs from block_size. It should then check that the header values and file_transbuffers match what was written and that the reader ends exactly at end of file.